Across the plotting and save code, each routine that builds a LISP command string converts the drawing path from backslashes to forward slashes with its own inline replacement of the two literal characters. The same conversion is repeated in many places, in two spellings ("\\" and @"\"), and carries the reason only in scattered comments. I want the path-to-LISP separator conversion written once, in a single shared way. That way every plot and SAVEAS command treats paths alike, and any later change to the conversion only needs to be made in one place.

Today each plot routine takes strFileNameNew and calls Replace(@"\", "/") to get strFileNameNew_name before putting it into a LISP string. The save routines in the sibling file do the same with Replace("\\", "/"). The comments there say why: LISP reads backslash as an escape inside strings, so forward slashes are passed instead. That means five copies in this file and three more in the other, with the meaning held in literals and comments rather than in a name.

I'll replace every literal pair with two named values, pthSep for the filesystem separator and lspSep for the separator LISP should see. Both files then use the same Replace(pthSep, lspSep) call. I could wrap the conversion in a helper method instead. But the call sites already differ only in their arguments, and named separators keep each line readable without adding a call layer. The values have to be plain strings that keep exactly today's meaning, a backslash and a forward slash. Replace on strings then does the same thing as now: every backslash in the path is replaced, UNC prefixes included. Where the two names get declared still needs a look, so that both files can reach them.

A test should check that a path with several backslashes, such as a drive path with nested folders, comes out in the -PLOT and _.SAVEAS command strings with forward slashes only. It should also check that a path that already uses forward slashes passes through unchanged.